In the test host, the player list scene is registered with no setup at all, and the coaching scene gets only its three placeholder canvases. Neither list has a panel template, so nothing can be shown or tapped. The tests therefore skip the screens: they build a footballer by hand and call scene methods directly. I want both scenes built well enough that a test can enter them from the menu, as a user would, and have the real code fill them. Tests could then tap a player or coach panel, open a profile, or sort the list, so the screens' own logic is exercised.

Today the PLAYER_LIST entry in SceneTable has no scene-file callback. The scene's root script comes up with whatever references it happens to hold, so the list's panel manager, scroll and player panel template are never given parts. CoachingSceneFile only creates placeholders named CanvasPlayerList, CanvasDetailNEW3 and CanvasCoachListNew2. The prefab objects that e_PlayerList and e_CoachList copy from are bare: they carry no panel script, and the expected name text, buttons and check mark are missing. That is why the coaching tests build a FieldPlayer by hand and call clickButtonEvent and SetSelectedCoach, instead of picking from lists the scene filled itself.

For coaching, I add TrainingPlayerPanelInfo to ePlayerObjectPrefab and CoachingItemPanelInfo to eCoachObjectPrefab, then wire their parts. Both templates are deactivated, so only the list's copies show. That matters because the tests look for panels that are active in the hierarchy, and a visible template would be found as an extra panel. The coach template's eCheckmark starts hidden, since a check should appear only once a coach is picked. The coach list's e_ExpWindow also needs its parts, because the OK flow probably uses it.

For the player list, I wire the panel manager and its eScroll. The content panel gets a GridLayoutGroup with a constraint count of two columns; I keep that number in a named constant. The template gets a PlayerListPanel, whose parts, eInfo and eInfo.eBadge, I wire. Wiring also fills mCopyBase, which is the link from a copy back to an original panel. On the template itself that link is wrong, since a copy's original is not the template, so I destroy that object and let the scene's code set it on each copy. I should still check that the panel code tolerates a missing mCopyBase on the template.

I could have kept driving the scene methods directly, but that skips the list code that builds panels, sorts them and handles taps, and that code is what I want to cover. Building the scenes the way the real scene files are laid out costs little here. Other pieces probably need the same treatment elsewhere: the sort manager, the profile window, and the allocate window's registration in PrefabTable.

The tests should enter each scene through the menu. In the player list, they should wait until every owned footballer has a panel with a non-empty name, tap a footballer's panel to open his profile, then reach the bonus point window through its allocate button. They should also check that sorting by rarity up puts rarity 1 on top, and sorting down puts rarity 3 on top. In coaching, a test should pick a footballer and two coaches by tapping their panels, confirm with OK, and check the exp, cost and level-up that follow.